The scripted playthrough tilts the ball right before the fifth frame and back after it. Steering now builds up sideways speed and keeps it once input stops, so the ball drifts off instead of returning to the middle. The playthrough should still reach the middle and finish the run.

Right now the loop sets the Horizontal axis to 1 while the ball's z is between 84 and 84.8, to -1 between 96 and 96.8, and to 0 everywhere else. That worked when BowlingBall set v.x straight from the input, because zero input stopped sideways motion and two equal pulses cancelled out. Now v.x only moves toward dir.x * steerSpeed at steerAcceleration, scaled by |dir.x|. With zero input the step is zero, so the ball keeps whatever sideways speed it has. The right pulse leaves it drifting, and a mirrored left pulse would not bring it back to exactly x = 0.

A hand-tuned second pulse would be fragile. Instead, once z passes 92 I steer by feedback: minus x, minus half the x velocity so the ball settles rather than overshooting, clamped to [-1, 1]. I shorten the right pulse to end at 84.4 so the detour stays small. The correction keeps running to the end of the lane, which is fine because it holds the ball near the centre. The run should still reach the recap before 120 s and count pins and strikes as before.